The platform bridge class carries several misspelled public names: a launch wait-time field, the "will show full-screen small" check, the two notification-cancel methods, the video-reward flag in GlobalData, and the UIExit callback for the closed full-screen-small ad. Every caller has to copy the typos, and search finds nothing under the correct words. Cancelling all notifications also assumes exactly two ids, so it breaks quietly if the set of scheduled notifications changes. Fix the spellings everywhere they are used, make cancel-all follow the real notification set, and tidy the needless casts in the screen-size helpers without changing their results.

The Platform class exposes `lanuchWaitTime`, `willShowFullScreenSamll`, `cancleNotification` and `cancleAllNotification`. It writes `GlobalData.canPressVedioReward` and calls `UIExit.instance.onPlatfomFullScreenSmallClosed()`. None of these is a deliberate name. They are plain misspellings, and because they are public statics or public methods the typos have spread to every caller. MainMenuGameControl passes `Platform.lanuchWaitTime` to `Invoke`. UIExit calls `willShowFullScreenSamll`. UISetting calls `cancleAllNotification`. UISelectMoto, UIMoney and UIGold all read `canPressVedioReward`. I want to fix the spelling at each definition and at every use in one pass. A half-done rename would simply not compile.

I am choosing straight renames over keeping the old names as forwarding aliases or wrappers. The project is one Unity game with no outside consumers of these statics, so an alias would only keep the typo alive. The compiler will list every reference I miss. There is one exception. Platform also has handlers that are probably invoked by name from the Android side through UnitySendMessage, and string-based calls are not checked at compile time. The methods I am renaming here are called from C#, so that risk should not apply. I still need to check that nothing on the Java side, and no `Invoke` or `SendMessage` string elsewhere, refers to `onPlatfomFullScreenSmallClosed` or the other old names.

The one behavioural change is in `cancleAllNotification`. Right now it loops from 1 to a local `temp = 2` and cancels ids 1 and 2. That count is a magic number that will silently go stale if a notification is added or dropped. The class probably already holds a `notification` array describing the scheduled notifications. I will bound the loop by `notification.Length` and keep the 1-based ids and the inclusive `<=` check, so that with two entries it still cancels exactly ids 1 and 2. I need to confirm that the ids used when scheduling really run from 1 to the array length. If they are offset or sparse, this bound is wrong. I also need to confirm that `notification` is initialised before `onApplicationResume` can reach this path under `isInit`, and before UISetting can call it. Otherwise `.Length` throws where the old code did not.

In `getScreenWidth` and `getScreenHeight` the Java call already returns a float. The code widens it to double and then casts it back to float before multiplying by 2.54f. Widening a float to double and narrowing it again is exact, so dropping the double changes nothing in the result. The fallback values of 15.24f and 7.62f stay as they are. This is purely readability.

The remaining edits are mechanical. The `Debug.Log` label for the launch wait time is corrected to match the field. The clamp that raises values below 0.1f to 0.1f stays the same. The `GlobalData` field rename is picked up in the tutorial branch and in the "1"/other branches of the video-state handler.

Testing mostly means a clean compile across all scripts, since any missed reference fails loudly. Beyond that, a test should show that cancel-all issues cancels for ids 1 through the notification count, and only those, and that it matches the old behaviour when the count is two. It should also check that the screen-size helpers return the same centimetre values as before for a sample inch reading and for the no-activity fallback. Finally, the exit dialog still needs a manual check that it restores its layout when the full-screen-small ad closes, because that path crosses into native code.